The loop that walks the partition grids of a disk uses the cryptic names `subV` and `oo`, so the code is hard to read. Give these variables descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

This block gathers every `DataGrid` under `DriveList.drives` via `Helper.GetVisualChildCollection`. For each non-null grid it takes the first item as a `DiskPartition`, reads its `Item`, and compares that object's `DiskId` with `o.DiskId`. When they match, it walks the grid's items and checks `IsOnlyDestructableOffline`. The loop variable is `subV` and the first item is `oo`. Neither name says what it holds, and `oo` is easy to confuse with `o`.

I am renaming `subV` to `dataGrid` and `oo` to `firstItem`. This is only a rename. The null checks, the cast, the `DiskId` comparison and the inner loop stay as they are. I will leave the outer `o` alone in this pass, since its scope probably reaches beyond this block. Both names are local to the loop, so no other code needs to change. There is no new behaviour for a test to pin down. A build plus a quick check of the offline-partition handling for a disk is enough.